On the Budget page, saving an activity line for an employee who has no rates fails when the hours, rate or cost rate box is empty, for instance when the cost rate's box is hidden. Such a line should save, with empty values stored as 0.

The save handler already fills an empty txtTax3 with 0 before it goes on to pick the project and save. It does nothing like that for txtHrs, txtRate or TxtCostRate. An employee without rates leaves those boxes empty, and the cost rate's box can be hidden so the user can't even fill it. An empty string then probably fails on conversion or storage further down. fp_UpdateBudgetActivity already treats empty hours and rates as 0, so I'll do the same here, right beside the tax defaulting, before the save branch runs. Trimming catches boxes that hold only spaces. Plain zeroes are better than skipping the save, because the stored line should still keep what the user did type.

The test sets up an employee with no rates, an activity and a budget. It adds an activity line, posts hours 10 and rate 50 and leaves the cost rate unposted. It then checks that BudgetActivity holds 10.0, 50.0 and a cost rate of 0.0.